The generated Tendering controllers each declare their own area name, controller name, "Tendering" constant and a set of protected view-element fields (tables, rows, cells, grids) inside the generated class body. The same declarations are repeated across many controllers and across partial parts of one controller, so they drift or collide. For SalesContractModificationApplySupport, these members should be declared in one place only, with routing and element behaviour unchanged.

Right now SalesContractModificationApplySupportControllerGenerated overrides AreaName and ControllerName from private AREA_NAME ("Tendering") and CONTROLLER_NAME ("SalesContractModificationApplySupport") constants. It also declares four protected element fields: the financial-settings-proofs MVCViewTable, the _trRowProofOfDepositDocuments row, its _trRowProofOfDepositDocumentsTdCell1 cell, and the _grdProofOfDepositDocumentsModificationGrid grid. The class is partial, and sibling controllers such as SalesContractEdit, ProcurementContractEdit, AssociateProcurementContract and StandaloneSalesContractEdit carry the same kind of block. StandaloneSalesContractEdit even declares AREA_NAME and the two overrides in two of its partial parts, which cannot compile together. So the job is to take these declarations out of the generated body everywhere at once.

I am not giving up the fields or the names. The construct methods below still refer to _trRowProofOfDepositDocuments and the others, so every removed member still has to be declared exactly once, probably in a single partial part per controller, or supplied by the base class. I still need to check where AreaName and ControllerName end up and that ProcedureDocumentControllerBase gets the expected values. I am keeping the area name exactly "Tendering" and the controller name exactly "SalesContractModificationApplySupport", because triggers and AJAX routes use these strings.

Things to watch: no field may end up declared twice, and none may be missing. Any code that reads AREA_NAME or CONTROLLER_NAME must still resolve them once they are private somewhere else. A test should pin down that AreaName returns "Tendering" and ControllerName returns "SalesContractModificationApplySupport". It should also check that building the proof-of-deposit row, cell and grid still sets their parents as before.